Tapping a duty card in the Duties list should open the same route details page the assigned-route flow uses. It should show the route's name, times, Start Trip button and stops in order, with the stops fetched by the duty's run instance id. Nothing covers this path today, so it could break silently.

The test file already drives a simulated Phone through tap scripts, and it checks the requests it sends with Sent, for example the passenger assigned call with its api-version query. There is no scenario for entering a route from the Duties tab, though. A duty card is a different entry point into RouteDetailsPage, and it has to load stops by run instance id, not by route. I want the test to express that as behaviour. Reusing the existing page, and not a separate duty view, is the intent, so the test asserts the page title and content in the same shape as for a normal route.

I'll script "tap Duties" and then "tap Al Sadd Morning Pickup", and take the output after the last tap. InOrder pins the page header, the 06:30 and 07:30 labels, the Start Trip button and the four stops in sequence. The stop request has to hit getstopbyrouteinstanceid with id 501, which is probably the fixture's instance id and is worth confirming in the fake backend.